The union tests cover only founding a union, applying and approving, and the refusals for a role under the level or already in a union. Nothing checks the jobs a union has once it has members: the leader setting a member's duty, the leader posting the club notice, a member without a duty being refused the notice, or a member praying. The prayer page is being made to work, so a member should be able to pray once a day, pay the prayer's cost, get its items and appear in the prayer log. These paths should be checked against the server stand-in.

The one test today does everything inline. The seeded veteran checks in, creates "Knights" at level 9, a new role named squire finds it and applies, and the leader approves. Both roles then see two members, squire is told "InClub" when it tries another union, and it gets "NoRight" when it tries to approve anyone. The new tests all need that same state: a union led by the veteran with squire as a plain member.

I cannot build that state again in each test. The stand-in is an IClassFixture, so its data lives for the whole class. The veteran can found a union only once, and after that it is "InClub". Fresh roles are below the level needed to found one. So the founding has to run once and be shared. The obvious place for it is the fixture, but the setup sends requests through the test class's own Send and CheckIn and asserts as it goes, and I want to keep those assertions. Instead I turn the body into a static helper, TwoMembers. It runs the founding the first time it is called, saves the club id and squire's id in a static, and returns the saved pair after that. xUnit does not promise any order between tests, so every test calls the helper, and whichever runs first does the founding. The original test stays as a thin check: the veteran checks in and the member list (317002 with the club id) has two rows.

In the duty test the veteran sets squire's level to 8 with 317014 and posts "Raid at eight" with 317011. Reading 317004 must return that text as news. The member list must show squire's club level as 8. Here I send 317002 without an id, so the stand-in probably has to fall back to the caller's own club; that needs checking. Before squire checks in, I set its duty back to 0. That way the "NoRight" on squire's own notice comes from having no duty, and squire carries no duty into any later test.

In the pray test squire checks in, prays row 1 with 317036 and checks in again. The gb difference must be exactly 1000 and item "4" must go up by one. Item 4 may be missing before the first prayer, so the before count defaults to 0. The log from 317037 must list squire first. A second prayer the same day must be refused with "PrayTimesLimit". These figures probably come from the clubPray row 1 data and from the limit the new member's VIP allows. If that data changes, this test should break, which is the point. The test relies on squire not having prayed yet; no other test prays, so that holds.

On the client side, the prayer page stops being a plain View that binds nothing. It shows today's count against MaxPrayCount, fills the log from /club/Award/praylogs and sends one pray request per row. The stand-in probably needs handlers for 317011, 317014, 317036 and 317037. Those handlers should pay the cost, grant the items and raise the dayClubPray counter, and I still need to check how they behave.

Together the tests pin down the duty and notice permissions, the cost and items of a prayer, the entry in the prayer log and the daily limit.